The shared exception types that the programmer's CAN data provider throws are moving to a new namespace. Fenmerex.WP.Common.XCut.SreExceptions is being replaced by Fenmerex.WP.Common.XCut.SyleliaExceptions, and every type in it takes the Sylelia prefix in place of Sre. This provider still imports the old namespace and throws the old communication exception with its old extended-info payload, so it falls out of step with the rest of the programmer code. Bring it in line with the new names. The messages and error codes it raises on CAN timeouts must stay exactly as they are.

The CAN data provider throws a communication exception in four places. Two are in the fast paths when no acknowledgement to the CAN setting message arrives. One is the fallthrough reached after every attempt has timed out. The last is the "CAN Comms Timeout" case in the receive routine, and that one returns null first if cancellation was requested. Each throw builds SreCommunicationException with EnumErrorCode.commandFailed and a new, empty SreAppExtendedExceptionInfo, and the file gets these types through a using of Fenmerex.WP.Common.XCut.SreExceptions. Those Sre names are going away across the programmer libraries. The other data provider, the view models and the tacho test model are all moving to SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo under the new namespace.

This is a straight rename. I swap the using and update the type names at each throw site. The message strings, the error code and the cancellation checks stay exactly as they are. A type alias or a thin subclass keeping the old Sre names would let this file skip the change. I don't want that, because callers in the BL and PL layers now catch or cast to SyleliaException. An old type that no longer sits under that base would escape those handlers. The tacho model's TaskCleanup is one case: it casts the inner task exception with `as` and would quietly get null.

Some things still need a look. I should search the project for any remaining SreExceptions import or Sre-prefixed exception type, since the build will flag them. EnumErrorCode keeps members such as sreExceptionLinkError, and that enum is outside this rename. The comment in the fast path about a missing acknowledgement being a hard failure still holds. A test should drive a missing acknowledgement and a receive timeout and check that a SyleliaCommunicationException comes out with the same message and commandFailed. It should also check that a cancelled receive still returns null and does not throw.